The MapGenerationVentConnObject wrapper uses cached native handles for its two fields (objectConnected and objectNotConnected), SetConnected and the constructor, but the class never declares storage for those handles. So it does not build. The wrapper needs to compile and bind to the native class the same way its sibling map wrappers do.

The constructor, the field accessors and SetConnected all go through handles named in the NativeFieldInfoPtr_… / NativeMethodInfoPtr_… style. This partial class never declares them, so those references cannot resolve. The same gap probably runs across the namespace. MapObject, ClothCollisionSoundHandler, CustomSpawnerID and others are getting the same kind of private static readonly IntPtr declarations. The static constructor is presumably where those handles get assigned. I still need to check that it resolves exactly these four names in this class.

I'll declare the four handles as private static readonly IntPtr fields at the top of the class. That matches the sibling wrappers, and readonly fits because they are only written once during type initialisation. Moving them into a shared partial file or a base class would break from how every other wrapper here is laid out. The names have to match the existing references exactly, including the _0 suffixes.

A test should construct the object and call SetConnected with both true and false. The test should confirm that none of the handles is zero once type initialisation has run.